Two tests each build the same chain by hand: an adapter feeding a tokenizer, which feeds the parser with the shipped rules, which collects readings by ID. The duplicated setup can drift apart. Both tests should read byte streams through one shared path that is wired the way the program wires it.

Right now the room-occupancy test creates a UnitTestAdapter, an NPacketTokenizer on that adapter, and an NPacketParser on that tokenizer. It then hooks EntityReceived to keep the last DataEntity for each ID and opens the adapter on the encoded stream. ParserTurnsPacketsIntoReadingsByTheShippedRules in CommunicatorTests repeats this word for word. I am moving that wiring into one internal static helper on CommunicatorTests. It takes the byte array and returns the readings dictionary, and both tests call it.

I prefer a plain static helper to a shared fixture or base class. The tests live in different classes, and each needs only the output dictionary, not the parser or adapter objects. The behaviour must not change. Readings still keep the last value per ID. The handler is still hooked before the adapter is opened, so the handler is in place before any bytes arrive. The packet construction and the asserts in both tests stay as they are.